On a new machine's first sign-in under Mono, the service's tree downloading into an empty sync folder floods the sync folder watchers with events. Mono raises each event on a pool thread of its own. Today those handlers all wait on one lock, so they hold pool threads that the web requests of the download need. The sync then stalls instead of bringing the tree down. Watcher events should be handled one at a time, in the order raised, without tying up the thread pool.

Right now both places that attach handlers to the watchers, the main sync folder watcher and the later one, wrap each of Created, Changed, Renamed and Deleted in a lock on fswEvents. The lock keeps processNow's repeat checks from letting one change go up twice at once. Under Mono, though, every event arrives on its own pool thread. During a first download each listing raises many events, and each of those threads blocks on the lock. The waiting threads hold the pool the HTTP requests depend on, so the download starves and the watchers starve with it. The lock also gives no ordering, so events can be handled out of the order raised.

Instead I'll have each handler hand its work, as an Action, to a small fswEvent helper. The helper queues it on a BlockingCollection drained by one background thread, started lazily the first time. The handlers return at once, the work stays serialized, and it runs in arrival order. Raising the minimum pool size would only hide the problem. Both attach sites must switch to fswEvent, and fswEvents becomes the queue; it is still locked only to start the thread once. A test should sign in on an empty folder with a nested tree on the service and check that every file arrives intact while the program keeps running.